The dispose paths in the Structure proxy wrappers, such as the one for CodeCheckingParameterServiceData, create throwaway local pointer copies and cast to void* before calling delete. This makes the cleanup hard to read and inconsistent between wrappers. The teardown should read directly against the owned pointer, and its behaviour must stay exactly the same.

When disposing, the current code copies ptr into a local called native, runs DestructCodeCheckingParameterServiceData on it, and then calls Module1.delete((void*)native, 40uL). The hospice branch copies m_pOwnedObject into a local called owned before it hands it to DiscardedObjectsHospice_takeOwnership. The static-destructor branch already loads m_pOwnedObject into ptr and checks it for null, and then it copies it into native again. None of these locals does anything. The void* cast is also redundant, because the pointer converts implicitly. I'm going to pass ptr and m_pOwnedObject straight through. I'm keeping the explicit null check, the branch order, and the 40-byte size argument exactly as they are.

The same pattern turns up in the ConnectionTypeChanged, ExtElemChangeBeamSection, StructuralConnectionTypeInfo and ConnectionInputPointInfo wrappers. Each one keeps its own size, or uses operator_delete, so I'll apply the same tidy-up to all of them. Existing dispose tests should still pass: disposing once destroys the native object, finalising with a hospice hands ownership to it, and the static-destructor path frees only when the pointer is non-null. It's probably worth a quick look to confirm that Module1.delete takes a void* parameter.